In the English edition, several German messages are still shown to users in German because the translation layer does not recognise them. These include the central report number counter reaching its maximum, an invalid number of values per measurement round, part, appraiser or repetition indices out of range, USL not greater than LSL, measurement values with no spread for Cg/Cgk, and the test-mode root path checks at startup. English-speaking users need these errors in English, with the numbers, variable names and paths from the German text kept in the translation.

The translator works through a sequence of Regex.Match calls against the German message text, using the shared Opt options. Each successful match returns an English string built from the captured groups. After those come switch statements for exact texts. Anything that falls through is shown unchanged. So any German message that has neither a pattern nor a switch case reaches English users in German. Several messages from validation, reporting and startup have no entry today, so they fall through this way.

Placement matters, because the first match wins. The central counter message goes next to the existing local counter message. Its wording uses the transliterated forms "Zaehler", "hoechsten" and "unterstuetzten", while the local one uses umlauts. I have to match the spelling the producer actually emits, which probably still needs a check at the throw site. I only anchor the first sentence and write the rest of the English text myself. That way a wording change in a later German sentence does not break the match. The values-per-round message does use "Ungültige" and "Zulässig" with umlauts, so I copy those exactly and anchor both ends. The count can be negative, so I use -?\d+.

The three index checks share one German shape: "Teil-Nr.", "Pruefer-Nr." or "Wiederholung", then a number, then "liegt ausserhalb von 1..N." One regex with an alternation handles all three. It maps the captured label to "Part no.", "Appraiser no." or "Repetition" and keeps the rest of the sentence as it is. Three separate patterns would only duplicate code. The USL/LSL message and the no-spread message have no variable parts, so plain equality checks are enough there. I place them with the other Gauge/capability messages, ahead of the X-bar/R constants pattern.

The test-mode messages from DataPaths.ValidateTestRoot start with the environment variable name. I capture it with (\w+) instead of hardcoding it, so a renamed variable still translates. The paths are copied verbatim. Three of these messages continue with text after the first sentence. For those I anchor only the start and write the English advice myself, the same approach as the counter message. The absolute-path and FINAL-folder messages are single sentences, so I anchor them with $. Greedy (.*) inside quotes is fine for paths, because the closing quote and parenthesis are literal. The marker-file message has three captures, and the last one names the file. These patterns go before the catalog-term switch, so they are checked before any exact-term lookup.

Edge cases: a path that itself contains "')" could shift a greedy capture. I accept that risk, since the whole text is still reproduced. Because Opt applies to all these patterns, any culture or ignore-case setting it holds affects them the same way as the existing ones. The catalog entries that come after these patterns must keep working unchanged, and the added patterns are specific enough not to swallow them. The same set of changes also touches attribute MSA rows in another file, which now raise Value on text edits. That is unrelated to translation.

Tests should feed each German message exactly as its producer formats it, and check the English output with the numbers and paths carried over. That includes a negative value count, all three index labels, and a path containing spaces. A near-miss text, such as the umlaut spelling of the central counter message, should come back unchanged. That way a mismatch between producer and translator shows up in the tests.